The gateway client classes here (the Datawire session base and its transaction subclass) declare their public members under long descriptive names: transactionNumber, GetTerminalId, SetDatawireId, merchantNumber, responseData and so on. The rest of the library expects a different, compact naming scheme for the same members. Callers also expect the platform setter and the industry-type setter to carry each other's current names. As things stand, the two sides do not line up, so callers cannot reach these members. The public names should match what the rest of the code base calls, with no change in behaviour.

Today the base class exposes its configuration as public rE fields named datawireId, merchantNumber, terminalId, serviceId, statusCode and returnCode, plus a Ju called responseData, with Get/Set wrappers such as GetMerchantNumber, SetTerminalId and GetPlatform. The subclass adds transactionNumber with GetTransactionNumber and SetTransactionNumber, and a CheckValue helper. The overridable platform setter is SU: it maps platforms 0, 1, 2 and 3 to service IDs "104", "116", "111" and "160", and the subclass override rejects 2 with code 503. The subclass's virtual industry-type setter is SX, and it accepts 0 through 6. The rest of the project probably addresses these members by other names, which is why they do not connect.

I am going to rename them in place rather than add forwarding aliases. Aliases would leave two public names for each field and setter, and public fields cannot be aliased cleanly anyway. The mapping: datawireId becomes cvy, merchantNumber q, terminalId cwa, serviceId cwb, statusCode S, returnCode cwc, responseData cwe, and transactionNumber K. The accessors follow the same scheme. GetApplicationId becomes h(), SetApplicationId F(string), GetDatawireId d(), SetDatawireId h(string), GetPlatform J(), GetMerchantNumber w(), GetTerminalId s(), SetTerminalId L, GetGroupId i() and SetGroupId T. In the subclass, GetTransactionNumber becomes k(), SetTransactionNumber o(string) and CheckValue F. GetServiceId, SetServiceId, GetStatusCode, GetReturnCode and GetStatus keep their names.

The subtle part is the SU/SX swap. The platform setter has to become SX, both as the virtual in the base and as the override in the subclass, and the base call inside the override has to follow. The industry-type setter becomes SU. If I rename only one side, the override stops matching or silently binds to the wrong virtual. I need to check every caller elsewhere, because an old SU(0) call would now set the industry type instead of the platform.

Some names now collide and need a check. h() and h(string) are overloads, so they coexist. The subclass's F(string) returning bool hides the base's F(string) returning int. The base reset calls this.F on the base's static type, so it should still set the application ID, but the compiler will probably warn about hiding. The new public field q shares its name with the q(string) method used in Sf and in the DID check. That method is probably inherited. Invocation lookup should skip the non-invocable field, but I want to confirm that it compiles and still resolves to the method.

Every internal use has to follow the renames. That covers the reset routines, the packet builders for the 'K' and 'O' requests, SendTokenRequest, the key-response parsing, the finally block that logs the response text, the transaction and session response processing, CheckStatus, the Auth/DID builder that special-cases platform 3, and both Sf validators. The error codes and message texts stay exactly as they are. Other files that touch these public members probably need the same renames, which I still need to search for.

Tests should cover the points where a wrong binding would show up. After reset, the service ID should be "104". The subclass's platform setter should reject 2 with code 503, and the industry-type setter should still reject 7. Sc should return the value set through o(string). Platform 3 should still produce the GroupId-prefixed Auth value, the zero-padded terminal ID and the empty DID element. Validation should still fail with the MerchantNumber, TerminalId and TransactionNumber messages when those values are empty.